The Redshift SQL parser does not compile because the element parser passed to the comma-separated name list helper has a different signature from what that helper expects. It needs to build again, with name lists still parsed as before, so Redshift scripts can be parsed.

Right now the name-list rule builds a `BaseParser.SequenceElementParser<ISqlPartitionByElement, RSParser>` from a lambda whose fragment parameter is declared `in Fragment<Token> s2`. The delegate probably takes the fragment by value. C# requires a lambda's explicit parameter modifiers to match the delegate exactly, so that mismatch is probably what stops the build. The same pattern shows up in the RSParser literal-expression and FOR-privilege lists and in the TSqlParser MOVE clause. The fix is to declare the parameter by value. The body can still call `p.Name(in s2)`, because passing the lambda's own local by `in` is fine.

I could instead change the delegate to take `in`, but other callers, such as the untyped `(parser, element) => parser.Name(element)` lambdas in PgParser, already pass by value. Changing the shared type would touch every call site, so I will match the delegate instead. Parsing behaviour should not change, because `Fragment<Token>` is now copied into the lambda and `Name` only reads it. A test should pin down three things: the project builds, "(a, b)" yields two elements and one comma, and an empty list fails with the cursor reset to `rootIndex`.